Saving a local texture always reports that a new entry was created, even when it overwrites one already stored under the same key. Callers cannot tell a fresh save from a replacement, for example to warn the user. Save should return true only when it replaced an existing texture.

Right now Save writes the PNG blob, runs an INSERT … ON CONFLICT(key) DO UPDATE upsert, and then reads SELECT changes() to decide whether a row was created. The upsert reports one changed row whether it inserts or takes the DO UPDATE branch, so that check cannot tell the two cases apart. I also want the meaning turned around: the caller cares whether a texture was overwritten, so true should mean "already existed".

Comparing total_changes or positions would be fragile. Instead I look up the key in local_textures before the upsert runs, inside the same food_studio_local_texture savepoint, and return that result. An existing key still keeps its position and a new one still goes after MAX(position). Any caller that treated true as "created" is now inverted and still needs a look. A test should pin down three cases. A first save returns false. Saving again to the same key returns true; a tiny width change is probably still the same key. A different name returns false. List should keep insertion order.